The Master Forge can be picked as a balloon destination, but the place itself is never built in the scene. Travelling there leaves the player with no door back and no forges to work at. The location needs a way out and four forges the player can walk up to and use. That lets players turn materials into planks and other refined items.

SceneScripts builds each travel location from a short static method: AirBalloon, CavernEntrance, Museum and the others, each called in turn. Each one creates a hidden GameObject on the game and places cells with Cell(parent, name, layer, x, y). There is no such builder for the Master Forge, so game.masterForgeObj is never set up. I'll add one following the Museum pattern. It creates a "Master Forge" object and sets it inactive. It places the airBalloonDoor on layer 16 at (-0.1, -0.1), just below where the balloon lands at (-0.1, 0). It then places four cells on layer 10 named Forge0 to Forge3, 0.1 apart at y -0.4. The names matter because GameScript.Interact probably picks the forge by name. I'll call it from the list with the other builders.

Exact positions matter. The traveller steps out at (-0.1, -0.2), so the row sits two cells below and Forge0 is right beneath them. A test should walk S twice and face Forge0. It should then walk D three and S one to face Forge3. It should use each forge and check the inventory counts and that the forge menu slots hide once materials run short.